The certificate, store and encoding code calls many `ByteUtil` helpers whose names, such as `Js`, `JQ`, `JW`, `Je`, `Jy`, `Ji` and `JA`, say nothing about what they do. Reviewers cannot tell from a call site whether text is decoded as UTF-8 or Latin-1, or whether a check is for empty text or for binary bytes. Some short names also carry unrelated meanings depending on the overload. I want these helpers to have descriptive names at every call site, with no change in behaviour, so the conversion logic can be read and reviewed safely.

Today, conversions between bytes and strings in this file go through very short `ByteUtil` members. The subject-alt-name and extended-key-usage setters guard with `!ByteUtil.JQ(property.r())`. The "ExportedCert" and "SavedCert" getters decide with `ByteUtil.JW(base.TempBuffer)` whether to transform the buffer through `ByteUtil.n(8, …)` before turning it into a string with `Je`. The extension data path reads with `JA` and writes with `JT`. The registry store listing passes subkey names through `Js`. Store loading and opening convert names with `Ji`, and the logging helper round-trips the store through `Jy`, `JW` and `Je`. None of these names tells the reader which encoding is used or what is being tested.

The worst problem is that some names are overloaded with different meanings. `Js(string)` appears to upper-case a value, while `Js(a, b)` is a case-insensitive comparison used for PEM labels, DEK-Info tags and HTML entity names. `JW(byte[])` tests a buffer for binary content, but `JW(string, int)` takes a substring. `JA(byte[])` produces a Latin-1 style string, while `JA(byte[], charset)` decodes with a named charset. A reader who has learned one meaning will misread the other, so the overloads should split into separately named methods.

The plan is a pure rename across every caller. The first option, adding readable aliases that forward to the old members, would leave two names per operation and keep the confusing ones alive. The whole project has to move together, since the same helpers are used in the PEM and key parsing file, the encoding and decoding routines, and the certificate validation code. The compiler will flag any caller I miss once the old names are gone.

I have to be careful not to merge helpers that only look alike. `Ji`, `JT` and `Jc` all seem to produce UTF-8 bytes from a string. Likewise `Je`, `Jy` and `Jr` all turn bytes into strings, but `Jr` is probably Latin-1 while the other two are probably UTF-8. I cannot confirm they behave the same on malformed input, nulls or surrogates. So each one keeps its own method and gets its own name (`Utf8Bytes`, `GetUtf8Bytes`, `EncodeUtf8`, `Utf8String`, `DecodeUtf8`, `DecodeLatin1`) instead of being folded into one. That keeps the rename free of behaviour change. Helpers I am not touching here, such as `n`, `JP`, `c`, `a` and `W`, keep their current names for now.

Edge cases are about overload resolution, not logic. After the split, the one-argument upper-casing call in the store listing must go to `UpperCase`, and every two-argument comparison must go to `SameIgnoringCase`. The substring use in the numeric entity decoding must go to `SubstringFrom`, not `HasBinaryBytes`. The two-argument charset decode in the ISO-2022-JP path must go to `DecodeCharset`, while the one-argument extension read goes to `Latin1String`. Null handling has to stay as it is: the store-data parser returns early on empty text, and the validation code skips work when `targetName` or `state.text` is empty.

Tests should pin down behaviour that would break if a call went to the wrong overload. These include case-insensitive matching of "CERTIFICATE", "PRIVATE" and "DEK-Info" labels, and upper-cased store names from the registry listing. They also include the binary-versus-text branch for exported and saved certificates, round-tripping extension data through get and set, numeric and named HTML entity decoding, and ISO-2022-JP encode and decode. Existing results should not change at all.